Invoice payment lookups by course (education level, grade and group) for the enrollment fee and tuition select invoices in the Active status. They should select paid ones, so the reports show who has actually paid. The status-description filter on invoice payments should keep resolving cleanly now that student and invoice statuses both map descriptions from plain strings. The paged result's element names should match the use case, and the whole project should build.

The two course-scoped queries in InvoicePaymentRepository filter invoices by EducationLevelId, Grade, Group and the FeeConceptCode (EnrollmentFee in one, Tuition in the other). They then join InvoicePayments, but they require InvoiceStatus.Active. For a question about payments, the condition I want is InvoiceStatus.Paid, so I change it in both places the same way. I probably also need to check what "Active" means for invoices after the student status rename, where Enrolled becomes Active. I leave the rest of each query alone. A test should seed invoices of both concepts in different statuses for one course. It should then confirm that only paid invoices with payments come back, and that other courses and concepts are excluded.

The filter currently calls filter.InvoiceStatusDescription.Trim().GetStatusFromDescription() as an extension on string. StudentRepository moves to calling StudentStatusExtensions explicitly, so the extension form looks ambiguous between the student and invoice helpers. I call InvoiceStatusExtensions.GetStatusFromDescription directly rather than juggling using directives. An unknown description still adds no condition, and a test should pin that down. Finally, I rename the tuple from (Items, Total) to (InvoicePayments, TotalCount) to match the use case's ExecuteAsync. The IInvoicePaymentRepository interface and any callers reading .Items or .Total probably need the same update.